Reading whether the database is encrypted (option 5010) silently switches the caller's ServerParameter to Mandant 1. Later calls with the same parameter object then run against the wrong Mandant. The option should still come from Mandant 1, but the caller's parameter must stay unchanged.

Today the lazy getter for _DbVerschluesselt creates an OptiKasseImplementation and initialises it with dbZugriff. It then sets serverParameter.Mandant = 1 on the object the caller passed in and reads option 5010 through HoleBoolWertMitDefault. Reading the option for Mandant 1 is intended. Mutating the caller's object is not. Any caller using Mandant 9, like the example program, would afterwards save or load data under Mandant 1 without noticing. This only happens on the first access, because the result is cached per process. That makes the bug depend on call order.

The simplest fix is to build a fresh ServerParameter with Mandant 1 and copy Editor and UserId from the caller. Saving and restoring the Mandant would be fragile if an exception is thrown. I should check whether HoleBoolWertMitDefault reads any other ServerParameter fields that need copying. A test should reset the cached value, call through with a Mandant other than 1, and assert the caller's Mandant is unchanged afterwards.